The flag in the port-opening routine that records whether the source files loaded has an unreadable, misspelled name. Related booleans elsewhere have names that say the opposite of what they hold. Readers misread the success checks, so the names should plainly say what they track.

In the connect routine, `loadingCafeteold` starts out true. It goes false only when `CurrentSourceFolder` is null or its HMI `hexData` is null, and only while it stays true does `comHandler.connectToPort(com, 115200)` run. The behaviour is fine, but the name is opaque. Renaming it to `loadingCompleted` makes the guard read the way it works. I keep the default of true, the condition and the message box unchanged. The comment there already notes that only the HMI hex data is checked, so the new name should not suggest more than that.

The same clean-up applies to other files. `portNotExist` is true when the port does exist, and `foundErro` in the SW_VERSION parsing means success. Both get names that match their meaning, along with a few loop counters. Each change is a pure local rename, so I only need to catch every use in its scope. A quick test should still pin down that a missing HMI hex shows the error and never opens the port.